In the menu screen's layout code, the variable holding the leftmost entry edge is called `miaxX`. The name reads like a typo mixing "min" and "max", and it sits right beside `maxX`, which makes the background-rectangle logic hard to follow. It should get a clear name, with behaviour unchanged.

The layout loop in MenuScreen tracks two bounds while it places entries. `maxX` starts at int.MinValue and grows to the rightmost edge, temp.X plus the entry width. Its partner starts at int.MaxValue and shrinks to the smallest temp.X. After the loop, m_backgroundRect.X takes that smallest value, and the width becomes maxX minus it. The partner's name, `miaxX`, is unclear and sits a letter away from `maxX`. A reader could easily mistake one for the other and misread how the background spans the entries.

I am renaming it to `minX` at all four places it appears: the declaration, the comparison, the assignment in the loop, and the assignment to m_backgroundRect.X. It is a local variable, so nothing outside the method is affected. The initial value, the comparison and the order of the updates stay exactly as they are. Because only the name changes, any existing layout check should give the same background rectangle. A test, if there is one, only needs to confirm that the rectangle's X and Width are unchanged. Similar unclear local names elsewhere in the project are getting the same treatment.